Two local variables in the updater code have names that hide their purpose. myDeserializedClass holds the parsed version.json manifest, and myInternalFile holds the portal host used to build download URLs. Give them descriptive names so the code is easier to read and maintain, with no change in behavior.

Two locals have names that say nothing about their role. In the version check, the code reads version.json, trims it, and deserializes it into a Version object with JsonConvert. That object goes into myDeserializedClass, a name typical of pasted sample code, and the code then loops over its files. In the download routine, myInternalFile holds "portal.example". It is not a file. It is the host part of the URL passed to DownloadFile, which also includes the /services/download.php path and the download_file parameter.

I am renaming the first to manifest and the second to portalHost. I am not moving the host into configuration or a constant, because that would change behavior and this is meant to be a pure rename. Both variables are locals, so there should be nothing outside their methods to update. A build is the check, and the download URL must stay the same.